The USB device types still use the old enum member names `Apple` and `Android`, while the shared enums are being renamed to `AppleMobileDevice` and `AndroidAdb`. They need to follow the rename so the core library builds and device labels and id checks keep behaving as before.

`UsbDevice.Label` shows "iPhone/iPad" when the kind is `UsbKind.Apple` and "Android" otherwise. `UsbDevices` accepts an id made of ASCII letters, digits and '-', and also '.' and '_' only when the kind is `UsbKind.Android`. `UsbKind` is being redefined as `AppleMobileDevice` and `AndroidAdb`, alongside `ConnectionMethod`, which moves from `Network` to `Wifi`, and `Workflow`. That makes both references stale and the file will not compile. I am renaming only, with no change in behaviour: Apple devices still get the iPhone/iPad label, and only ADB ids allow '.' and '_'.

I could map the old names through aliases instead, but a clean rename keeps one vocabulary across the core. Other callers, such as the window and the start logic, probably use the old names too and still need a look. Tests should pin down three things: an Android list with "R5.CT_1" parses under `AndroidAdb`, the same id is refused under `AppleMobileDevice`, and the label text for each kind.